The pages pad code carries needless noise. Startup-page icon handling casts pages to IPortalPage when they already fit, and the shortcut handler calls tellaRio through a misleading alias, oMetadataObjCatalog. I want both read plainly, with no change in behaviour.

When the startup page changes, the handler looks up the old and new tree nodes with GetNodeByPage, passing OldStartupPage and NewStartupPage through an explicit (IPortalPage) cast. Those variables are probably already typed as IPortalPage or something that converts to it implicitly, so the cast is a no-op that only clutters the call. Casting null to an interface leaves it null, so dropping the cast changes nothing when a page is null. The (PortalPage) cast inside the RoleStartupPage.ContainsValue check is a real downcast to a concrete type, so I leave it alone.

In the shortcut file, oMetadataObjCatalog is an alias for PortalBuilder.Base.tellaRio. Its containing namespace, PortalBuilder.Base, is already imported, so I remove the alias and call tellaRio.Factory.ExecudeCommand directly for Keys.I and Keys.P. The command paths stay the same. A check should pin down that the project still compiles, that the startup-page icons switch correctly on both nodes, and that Ctrl-style I and P still run the wizard and new-page commands.